In the game host's scripted input, "release X" looks X up again when the pointer goes up. If X was hidden or replaced while it was held, the release goes to the wrong object or finds nothing. The pointer should go up on the object it went down on.

Right now the "hold" command calls Find(words[1]) and sends a pointer-down to it. "release" calls Find(words[1]) a second time and sends pointer-up to whatever that returns. Between the two commands the game can hide the held object. A hero card the carousel recentres, or a button that deactivates itself, are probable cases. When that happens, the second lookup likely fails or returns a different object. A real pointer doesn't behave like that: the up event goes to the object that took the down event. So I'll keep the held GameObject in a dictionary keyed by the name used in the script, and "release" will use that entry when one exists.

I'm keying by name rather than keeping one slot because a script might hold two things before releasing either. If "release" runs with no matching "hold", it still falls back to Find, so scripts that already do that keep working. I remove the entry after the release so a stale object never carries over into a later hold. A test should hold an object, hide it during the frame, release it, and check that the pointer-up reached that same object.